The shot classes carry leftover no-op statements: discarded contact points and magnitudes, and a bare tag comparison whose result is ignored. They also hard-code tag strings like "Enemy" and "Player". Clean these up so collision code is easier to read and tag names stay consistent across shot types.

In ShotBoomerang, Colliding reads collision.GetContact(0).point and hitDirection.magnitude only to throw them away. OnTriggerEnter2D starts with a CompareTag("Enemy") call whose result is never used, since the real check is the EnemyBase lookup and canTakeDamage. None of these statements change state, so I can drop them. The only side effect would be GetContact(0) throwing on a collision with no contacts, and that is not worth keeping. OnCollisionEnter2D hard-codes "Enemy". I'll switch it to an enemyTag field instead, probably defined on ShotBase next to the playerTag and envTag that ShotEnemy uses. I need to confirm its value is still "Enemy".

ShotEnemy gets the same cleanup. Its IsBlocked should also use playerShotLayer rather than the bare 14. A literal-for-literal swap keeps behaviour identical while removing duplicated magic strings. A test should confirm that a boomerang hitting an Enemy-tagged object still passes isEnemy true into Colliding, and that the hit direction is unchanged.